A tooth's attachment step table is saved and loaded, but nothing records whether its steps should actually limit when that tooth's attachments appear. We need a per-tooth on/off setting that persists through the plan XML, so the choice survives save and reload. It should default to off.

Today the class reads ToothFDINum as an XML attribute, replaces its AttachmentStepTable list from child elements only when children exist, and writes ToothFDINum plus each table entry. It holds no value saying whether that table should restrict when the tooth's attachments show, so whatever a user decides is lost on reload. I'll add an IsConsider boolean property. In reading, I'll follow the same null-checked attribute pattern as ToothFDINum and parse the value with bool.Parse. In writing, I'll emit the attribute only when it is true, as the literal "true".

I prefer writing it only when true over always writing it. Files saved before this change have no attribute, so reading leaves IsConsider at its default of false, and those files load unchanged. Writing "true" keeps the value parseable by bool.Parse. One open point is that a malformed attribute value would throw. Tests should cover a round trip with true, a missing attribute giving false, and output with no attribute when the value is false.